After connecting Facebook, the player's Facebook picture never becomes available, so it cannot be picked as the profile image. Only the leader card shows. Once login succeeds, the picture should be fetched and ready before the rest of the game learns of the login, so the profile screen can offer and save it.

Today the login-completion handler clears loginSuccess and loginFail, logs the result, and then calls the callback directly. Nothing ever assigns profileImage, so it stays null and the leader card is always shown. What's missing is a request for the picture after a successful login. Order matters here. If I fire the picture request and call back at the same time, the caller may build its image list while profileImage is still null. So on success with FB.IsLoggedIn, I'll call FB.API for "me/picture" as a 128×128 square. I'll store the texture in profileImage and only then invoke the callback, with a null check. On failure the callback runs right away, as it does now. I'll update the field comment to match.

One edge case needs thought. The picture request might never answer, and then the callback would never run. The FB wrapper's API behaviour still needs a look to confirm it always responds. A test should connect Facebook from the profile screen, press back, and check two things: that useFBProfileImage is saved as true, and that leaderCardID is unchanged.